The PowerPoint table-selection event source for onboarding never tells the onboarding flow when a user selects a table, so tips that wait for that moment never appear. It should report a table selection when exactly one table is selected, and never fail on selections it cannot read.

Right now the class only stores _application and _eventDispatcher in its constructor. It never implements IEventSource.Initialize and never subscribes to anything, so TableSelected is never dispatched. The sibling sources for Word, Excel and PowerPoint start-up and for document creation are all getting an Initialize that attaches handlers to application events. I follow the same pattern here and hook _application.WindowSelectionChange in Initialize.

In the handler, I dispatch only when the selection type is ppSelectionShapes, the ShapeRange holds exactly one shape, and HasTable is msoTrue. Selected text inside a table or a multi-shape selection does not count. Reading the selection can throw, for example while a window is closing. I catch that and treat the selection as "not a table". Unlike the start-up sources, this handler is never removed, because every later table selection should fire again. A test should cover three cases: one selected table dispatches exactly once, while a shape that is not a table, or a selection that throws, dispatches nothing.